When the device clock has gone backwards and the game resumes, it shows the "time traveled backwards" message and leaves cash alone. The animals' lifetime born and dead counts, however, could probably still be reduced by the negative away time. Negative time should never take anything back.

The negative-time test pauses the game, sets PlayerPrefs.sysString to -3600 and resumes. It then checks three things: GameTime.cheater is set, idleTimeDisplay shows "Seems you time traveled backwards... Interesting", and Money.cash is unchanged. It says nothing about the animals. The away-time step probably still feeds the negative seconds into the per-species offline births and deaths, so animalsBorn and animalsDead can go down. I still need to look at where the offline catch-up runs and make it do nothing, or clamp to zero, once the elapsed time is negative, rather than only fixing the displayed text.

In the test I record scene.Animals[0].animalsBorn and animalsDead just before "resume" and assert afterwards that each is at least its old value. I use greater-or-equal because the short real time that passes during the resume may legitimately add births. With a single animal, births and deaths might never be modelled at all, so the check would prove little. That is why I switch on BuyMultiplier[1] before buying, which probably buys several beetles at once.